The "Open" button on each readiness card in the money view should take the user straight to the screen for that item, in the current project, as other deep links now do. The payment-certificate progress steps must also keep showing their translated status labels.

Today the readiness card's Ghost button calls V5Route.FromTarget with the target and a named root: projectCode argument. The route helper now takes the target, a kind string and the project code, in that order. The kind decides where the route lands. The tests pin "ipc-certify" to the Ipc review, "ipc-payment" to Payments, "ipc-returned" to Ipc without review, and an unheard screen to Sync. So I pass "readiness" as the kind, positionally, before projectCode. I do not invent a more specific kind per card. A readiness jump should open the plain screen, not a review or payment flow. With "readiness" it falls through to the default mapping for the target's screen.

The spine builder reads each step's key to form the "money:ipc.status." resource name. The step from MoneyModel.SpineOf probably exposes that value as Status now, so the lookup moves to s.Status. I still need to check that the resource keys match those status values. A test should pin that FromTarget with kind "readiness" and an Ipc target yields Dest.Ipc with Review false, in the given project.